The transactions journal decides whether a user may view it by checking a permission against an access-action category. The rest of the reports now check permissions per subsystem. This check should be brought in line so draft and posted journals, by partner or not, are gated the same way as everything else.

Right now the journal's AllowOperation is computed by calling BOS.UserAccess with UserGroupAccessAction.UGAAView as the first argument. It picks code 302 or 303 for draft entries and 120 or 108 for posted ones, depending on mByPartner. Elsewhere in the reports, calls that used UGAAView, UGAMaterialsView, AccessType.CanView or Explorer module/component pairs now pass a subsystem from BusinessObjects.Common.SubSystemTypes. The accounting ones use AccountantSS. This call probably needs the same shape so the overload it hits matches the rest.

I'll keep the four codes and the False last argument exactly as they are. I'll only swap the first argument for BusinessObjects.Common.SubSystemTypes.AccountantSS in both branches, since these are all accounting journals and not materials. The codes keep their current meaning as long as the AccountantSS mapping covers 302, 303, 120 and 108. That still needs a check. A test should confirm that each of the four mDraftEntries and mByPartner combinations checks the expected code under AccountantSS.